The service no longer builds. The domain-check handler still refers to a single "explicit rule" decision reason, but decisions now say whether an explicit rule blocked or allowed the domain. The status snapshot call also uses argument names that no longer match. I want it to compile again, and a rule's display name should still be reported whenever an explicit rule, block or allow, decided the result.

When a domain is evaluated, the dispatcher reads the state and asks `_engine.Evaluate` for a decision. It looks up the rule's `DisplayName` in `state.Rules` by `decision.RequestKey` only when `decision.Reason` is `DecisionReason.ExplicitRule`. That member is probably gone now that the reason separates explicit blocks from explicit allows, so the comparison no longer compiles. I'll match both with a pattern, `is DecisionReason.ExplicitBlock or DecisionReason.ExplicitAllow`. The `is` pattern binds tighter than `&&`, so the `TryGetValue` guard still applies to both cases, and every other reason still yields null. The comment still fits as written. Checking only one of the two would quietly drop names for allowed domains.

The status construction passes `health`, `quarantinedRules`, `nativeApps` and `appInternetRules` as named arguments in camelCase. The target's parameters are probably PascalCase positional record members now, so I'll rename the arguments to match and leave the values alone. Separately, the firewall filter enumeration declares `count` with `out var` inside the do body, so I'll declare it before the loop. A test should confirm the display name comes back for both an explicitly blocked domain and an explicitly allowed one, and stays null for a non-explicit reason.